Measured properties in the simulator model call GetMeasured and SetMeasured with bare numeric unit-domain codes such as 10000L for temperature and 1000L for depth. These are hard to read and easy to get wrong. The calls should name the measurement domain instead, so that getters and setters plainly and consistently use the same, correct domain.

Right now SurfaceTemperature passes 10000L to both its getter and its setter, and the initial operations depth getter passes 1000L. The same literals appear across many model classes. Some files write them as long (1000L) and some as int (1000). Elsewhere, 12000 is used for density, 17000 for flow rate, 9000 for pressure, 8000 for stroke displacement and 19000 for velocity. Nothing ties a number to what it means except the occasional comment, so a typo would silently convert a value in the wrong domain.

I'll replace each literal with a named value under SimulatorContext.DomainIds: Temperature, DepthAndLength and the rest. I'll do it across all the model files at once so no stray literals remain. The named values must keep the same underlying numbers, so stored values convert exactly as they do now. I also need to check that they fit the parameter type GetMeasured and SetMeasured expect in both the long-suffixed and plain-int call sites. A test should check that each domain constant equals its old code and that a value converts the same way round-trip.